The Recorded events on the microscope, acquisition manager and synchronizer use a (sender, text) shape. The director, dialogs and tile layers only pass the text. Subscribers in the host and tests always ignore the sender. The wanted outcome is one text-only Recorded shape everywhere, so logging and test hooks read alike.

Every subscriber I can see ignores the first argument. The test lambdas take (s, text) and only use text, whether they capture Permissions during an "imaging: grab" record or react to "sight position of the IR beam". In the host, the microscope, acquisition and synchronizer hookups discard sender, while the director, dialogs and tile-layer hookups are already text-only. I'd rather change the event declarations to the text-only delegate the other Recorded events probably use than keep sender and go on discarding it at every call site. That removes a parameter nobody reads.

Changing the event type breaks every subscriber at compile time. That is useful: the compiler finds all of them, including the ones in this test file and in the other test files. The raising code also needs to stop passing sender. I still need to check for any handler that really used the sender. The tests should behave the same afterwards, for example still counting one "Job completed".